The network protocol handlers no longer build against the updated match and trophy code. The field-side enum values and the trophy manager's add call have changed, and a `Utility` name is now ambiguous. The packet handling needs to compile again and keep behaving as it does now, including awarding match trophies.

This GProtocol partial uses `FieldType.AWAY` and `FieldType.HOME` when it picks the side for a hold-condition update. The new match code (TutorialLoader, the GameRecorder's leader field) uses `FieldType.Away`, `FieldType.Home` and `FieldType.Max`, so the uppercase names probably no longer exist. I'll rename them and leave the branch logic alone: an away packet still takes `awayTeam.holdCondition` and a home packet takes `homeTeam.holdCondition`.

In the match-reward reader, `trophyMgr.AddTrophyData` now seems to take a count. Each trophy ID read from the packet is one trophy, so I'll pass 1 and keep the loop as it is. The other code reaches for `Manage.Utility`, which suggests a bare `Utility` now clashes, so I'll add a using alias. Other calls in this file to `AddTrophyData` or `Utility` still need a check. A test should confirm that a reward packet with N trophy IDs adds each one once and lists it in `matchReward.lstTrophy`.